The main form's designer code sets `AllowFloatOnDoubleClick` on the dock panel, and the DockPanelSuite 3.1.1 package we build against has no such property, so the form no longer compiles. The dock panel also needs an explicit theme so it keeps a consistent look with that library version.

Right now the designer's InitializeComponent sets `dockPanel1.AllowFloatOnDoubleClick = false`, applies resources, sets `DocumentStyle` to `DockingWindow`, and sets the name. The 3.1.1 DockPanelSuite we reference has no `AllowFloatOnDoubleClick`, so the build breaks on that line. I'm commenting it out rather than deleting it, with a note on why. That way, if the library is ever upgraded, it's clear the double-click-to-float behaviour used to be turned off. I'm also assigning a `VS2012LightTheme` to `dockPanel1.Theme` in the same block. The time-series form now sets that same theme in its constructor, so panels that host docked chart forms should probably share one theme.

Edge case: with the property gone, double-clicking a tab may now float a window, which was blocked before. I'll accept that for now. Reopening the designer might rewrite this block, so it needs a check afterwards. A test should confirm the form builds and that the dock panel shows with the VS2012 light theme.